When REPORT_DB_CONNECTION is unset, the report tool and its test fixture fall back to a MySQL server on port 3306. Our local database now listens on 3307, so the default connection fails. Both defaults should point at 3307, so running the tool and tests locally needs no extra setup.

Main reads REPORT_DB_CONNECTION and, if it is missing, falls back to a hard-coded connection string for a local server on 127.0.0.1 port 3306, with root, the shop database, utf8mb4 and SslMode=None. The test DatabaseFixture carries its own copy of that same string, which it passes to MySqlConnectionStringBuilder before appending "_test" to the database name. Our local MySQL now runs on 3307, so both defaults reach the wrong port unless someone exports the variable.

I'll change only the port in both literals and keep everything else. That way the tool and the fixture stay in step, and the fixture still creates shop_test. Pulling the default into one shared constant would stop the two copies from drifting. But they probably sit in separate projects, so I'll keep this to the one-number edit. Anyone who sets REPORT_DB_CONNECTION is unaffected. Other places that assume 3306 still need a look, such as compose files, docs and CI, which probably sets the variable anyway. The check that matters is that the fixture connects when the variable is unset.